On the client status open/close MIS report screen, the Refresh button is disabled whenever the grid holds nothing. That covers the moment the screen opens, after a window-type switch, after a search that returns no rows, and after a service error. The user is then stuck: they cannot re-run the report without a workaround, even though re-querying is exactly what they want after an empty or failed result. Refresh should be available at all times. Excel export should still be enabled only when there is a non-empty result. The code comments should describe this new behaviour.

Right now every place that resets the toolbar on this screen turns Refresh and Excel off together. The constructor does this before setting the default date range from the company start date to now. The second initialiser, which takes `vWindowType` and `vClientStatusOpenCloseParam`, does it too. So does the reset path that nulls `_ClientStatusOpenCloseDatalist` and calls `GetGridColumns(CurrWindowType)`. In the `_ClientStatusOpenCloseDatalist` setter, both the null branch and the empty-list branch clear the tooltip and disable both buttons. So Refresh can only be pressed when rows are already on screen, which is backwards. An empty result or a failed call is exactly when someone wants to try again.

The cause is simply that Refresh was tied to data availability together with Excel. Excel does need data, because exporting an empty grid is pointless. Refresh does not. It re-runs the query with the current parameters.

One option is to delete the Refresh `SetEnable` calls from the reset paths and rely on some default state. I prefer to set Refresh to true explicitly at each spot where it is currently set to false. The toolbar control's default enabled state is something I'd have to check, and explicit calls keep the intent readable next to the Excel call that still depends on data. I'll leave the non-empty branch of the setter alone, since it probably already enables both buttons.

Edge cases follow the same paths. On a service error in `_MISReportSrvClient_GetClientOpenCloseCompleted`, the message is shown and the grid is emptied through the setter, so Refresh now stays on and only Excel goes off. When the first list in the returned container is null or has zero items, the NO_RECORD_FOUND message is shown and the grid is cleared only after it is dismissed. That clear also runs through the setter, so the result is the same. In the CL open/close completion path there is no message at all, and a null or empty list goes straight to the setter, which again leaves Refresh enabled. I should still check whether Refresh could be pressed while a request is already in flight and cause overlapping calls. Nothing here guards against that, so it is worth a look at the Refresh handler before relying on always-enabled.

Beyond the code, several comments need rewording. The constructor comment currently says Refresh and Excel stay disabled until a non-empty result is assigned. The XML summary on `_ClientStatusOpenCloseDatalist` says Null and empty disable both. The service-error summary and the inline comments in both completion handlers say clearing disables Refresh and Excel. All of these should mention only Excel, and the property summary should state that Refresh stays enabled, so the comments don't mislead the next reader.

A test should pin down the following. After construction and after the window-type initialiser, Refresh is enabled and Excel is disabled. Assigning null and assigning an empty list each leave Refresh enabled, disable Excel and clear the grid tooltip. A service error, and a no-record response after the message is dismissed, both end with Refresh enabled and Excel disabled. The reset path that nulls the list and regenerates the grid columns does the same. Assigning a non-empty list still enables Excel.